Asking the building upgrade window to open for a plot that has no building (for example position 1002) currently ends in an error instead of a clean close. The window should close straight away with the camera pulled back, leave no upgrade panel open, and not go on to point the camera at a building that is not there.

When the position's entity is missing, the VO-building code in the mediator calls its own OnCloseBtnClick(true) and returns with no upgradeVO built. That handler then reads upgradeVO.State to decide whether to send BUILD_REMOVE_CONSTRUCT_ENTITY, and upgradeVO is null at that point, so it throws. Even apart from the throw, calling the mediator's handler directly probably skips the window's normal close path. Control then returns to the show method, which carries on after InitViewData and asks GameCameraMgr to look at buildingVO.position.

I plan to close through View.OnCloseBtnClick() so the window follows the same route as a user-initiated close. I still need to confirm that this route reaches the mediator's close handler, so I will add a null check on upgradeVO before reading State. In the show method, after InitViewData, I will return early if View is null. That treats a missing View as the sign the window has already closed, and it keeps the camera and the rest of setup from running. The scene test should send ShowBuildUpgrade with an Upgrade BuildingVO for 1002, run a frame, and assert that "BuildUpgrade Panel" is not among the open windows. It should also show that no exception escapes.